The device-line writer for the time and date settings (hour, minute, day, month, and the month interval in TFT mode) gets these values narrowed to bytes at the call site. Out-of-range values wrap silently. The writer should receive them at full width, in both the TFT and non-TFT branches.

Right now the code picks a branch based on whether `GlobalVar.WndCPS64Konf.IsTFTSteuerteilUsed()` is true. In either branch it takes `KfD.aL[1]` as a `CLineGerät` and calls `WrBT` or `WrBT_TFT`, casting `Stunde`, `Minute`, `Tag`, `Monat` and, for TFT, `Monatabstand` to byte first. Because the narrowing happens here, a value above 255 or a negative value wraps before the writer sees it. The writer then has no way to range-check or encode it. The fields probably hold wider types.

I plan to drop the casts at the call site. I won't add range checks here, because the writer should own how these values are encoded. This only compiles if the parameter types of `WrBT` and `WrBT_TFT` on `CLineGerät` accept the wider type. That class, and any other callers, still need checking and probably updating. A test should write boundary values such as 0, 23, 59 and 12, plus an out-of-range value, through both branches. It should then confirm the bytes produced match what was produced before for valid input.